The necromancer's dark-ball dispatch code uses awkward local names. "activedBallNumber", "selectedActivedBallPos" and "selectedActivedBallLookAt" use the non-word "actived", and the particle system on each ball is held in a cryptic "ballEfc". This makes two of the class's loops harder to read and search than they need to be. I want these locals renamed to plain English so the intent is obvious to anyone reading the AI code. Behaviour must not change at all: the same balls are counted, selected, repositioned and deactivated under the same conditions.

In CheckCreateNewDispatch, the code collects every active object tagged "DarkBall". It skips any whose ParticleSystem has no particles, and skips any whose DarkBall controller reports CheckExpired. For each ball left, it reads the first particle's world position through TransformPoint and works out a flattened look-at vector toward dispatchPos. It counts these balls and remembers the position and look direction of the first one. If at least one such ball exists and Random.Range(0, count) returns 0, it instantiates a new darkBall at that position and rotation and sets its owner. A second loop further down walks the same tagged balls with the same filtering. It recomputes the position, deactivates the ball if its effect isPlaying, and moves the ball's transform to the particle's world position.

Nothing here is broken. The problem is readability. "Actived" is not a word, and "Efc" is an abbreviation a reader has to decode. Because the same particle-system local appears in both loops, a half-renamed state would be confusing, so every occurrence needs to change together.

I'll rename activedBallNumber to activeBallNumber, and the two selected-ball locals to selectedActiveBallPos and selectedActiveBallLookAt. I'll rename ballEfc to ballEffect in both loops. These are all method-local variables, so no field, serialized property or network-synced state is affected. Unity's serialization and UNET's SyncVars key off field names, which is where a rename could actually cause trouble, and none of those are involved here. I considered going further, for example pulling the duplicated "find the active ball position" logic into a helper, because the two loops share nearly identical filtering and particle sampling. I'm not doing that now. It would change structure along with naming, and a pure rename is trivially reviewable.

The edge cases are the ones behaviour already has, and I must keep them intact. The particleCount == 0 guard must stay in front of the particles[0] access, because that index read would otherwise fail on an empty array. The selection must still capture only the first qualifying ball, when the counter equals 1. The spawn condition must still require a positive count before calling Random.Range, because Random.Range(0, 0) is degenerate. In the second loop, the isPlaying check must still gate SetActive(false). I'll make sure no rename accidentally touches darkBall, the prefab field, or ballCtrl, which keep their names.

Nothing outside this file should reference these names because they are locals. A quick project-wide search for "Actived" and "ballEfc" is still worth doing to catch copies of this pattern in sibling AI scripts, but changing those belongs in a separate pass. The compiler will catch any occurrence I miss inside these methods.

For testing, a play-mode test could place a few DarkBall objects, some with particles and some without or expired, and call the dispatch check. It should confirm that a new ball spawns only at the first live ball's particle position, facing dispatchPos on the horizontal plane. A seeded random makes that deterministic. A second test would check that the repositioning loop deactivates playing balls and moves them to their particle's world position. Both should pass identically before and after the rename.